Dragging a gauge link onto the document editor's picture box gives no usable drop. The source allows only a Link effect, but the drag-enter handler offers a fixed effect. The picture box should accept any dragged data with an effect its source permits, so these drops work.

Today PictureBox_DragEnter exits if the editor isn't Initialized, then sets e.Effect to DragDropEffects.All for any data, and leaves format filtering to PictureBox_DragDrop. That works for sources that allow every effect. A gauge-link source allows only Link, though, and an effect outside what the source allows probably means no drop. So the image area never receives the gauge link. The simplest fix is to set e.Effect to e.AllowedEffect. The handler still accepts everything and still defers filtering to drop, and each source now gets an effect it actually allows. I could pick Link when the link format is present and otherwise fall back to Copy or All. That adds format checks in DragEnter, which the code deliberately leaves to the drop handler.

Edge cases: if a source allows several effects, AllowedEffect passes them all on, much as before. The Initialized guard stays. PictureBox_DragDrop should still get a look to confirm it accepts the gauge-link format. A test should drag a Link-only source onto PictureBox1 and check that the drop fires. A Copy/Move source such as an image file should still work.